The email prefill returns inconsistent values. When an address comes from the Windows registry, the whole registry value is returned, including any surrounding text. The directory lookup returns only the address. The registry path should also yield just the matched email address, so the prefilled field holds a clean address.

In WindowsEmailPrefillProvider, the registry loop reads each candidate value from subKey and calls EmailRegex().IsMatch(value). On a hit it returns the entire string. A comment there says this is deliberate: the whole value comes back even when the address is only part of it. So a value like a display name plus an address in brackets ends up in the prefill verbatim. The second lookup, over result[propertyName], already calls Match and returns match.Value, and its comment points out the difference from the registry path.

I'll make the registry path do the same: call Match, and on success return match.Value, otherwise continue. I considered trimming or post-processing the full string instead, but the regex already defines what an address is, so reusing its match keeps both paths in agreement. The directory-path comment then needs rewording to say it matches the registry path. A test should feed a registry value with text around an address and assert only the address comes back. A value with no match should still be skipped.